Drawing elements reached through a use element, such as images, text bodies and markup, keep their inheritance link pointing at the element that drew them after rendering ends. Later walks then resolve inherited styles through the wrong element. Text runs also need a proper text format that combines the parent's format with the element's own text attributes.

Today each drawing element's Accept (Arrange in TextBodyContent) does something different after its Begin/End pair. One calls AcceptChildren, one VisitChildren, one Process, one RenderContent, and one CompleteRender. In Paint mode, Begin points NextSibling, the inheritance link, at the element that was current at the time, for example the use element. Nothing dependably points it back at the element's own parent afterward. I want one protected step on ContainerElement, FinishRender. In Paint mode it clears NextSibling, and every subclass calls it right after End, except TextBodyContent, which calls it just before End. The parameter is a RenderContext, but TextBodyContent passes it an ISvgVisitor. Putting the step in the base class, rather than repairing each subclass's trailing call, keeps the reset in one place. The old trailing walks of children after End go away, so nothing is visited outside a Begin/End pair.

Text appending currently passes Run. Instead it should pass a TextStyle property that is built lazily, at most once, through the TextCategoryBuilder of the owning svg element. It is seeded with the parent container's TextStyle, or null at the root, and then gets the element's format and attributes applied. The caching means a later attribute change probably won't show up, which needs a look. Tests should render an image through a use element, check that NextSibling is null afterward, and check that a nested text run inherits the parent's font size.